A slot tile's expect-win glow misbehaves across spins. Each call to show or hide the highlight starts another flash loop, and a hide starts one too. The flashing speeds up and turns erratic. After a hide, a later show must bring the glow back cleanly with a single steady flash.

Right now ShowHighLight toggles the HighLight object and then, whenever the tile's game object is active in the hierarchy, starts HighlightFlashTile as a new coroutine. It does this whether bShow is true or false. Nothing tracks or stops the earlier runs, so repeated shows pile up coroutines that all advance the flash timer, probably _CurFlashPassTime against _FlashIntervalTime. A hide also leaves a flash running that may toggle the glow back on.

I'll keep a handle to the running flash coroutine. Every call stops that coroutine after toggling HighLight, and a new one starts only when bShow is true and the object is active. Stopping it in OnDisable would not stop repeated show calls from stacking while the object stays active. The guard for an inactive object stays as it is. A test should show the glow, stop it, check that HighLight is inactive, then show it again and check that it is active. It may also be worth checking whether the reset of _CurFlashPassTime needs to happen on restart.